When the "wake device" option is turned off, the app still seems to set a wake-up while it loads its saved settings at startup. The device then wakes for a sync even though the user asked it not to. Loading settings should respect the saved do-not-wake choice everywhere a wake-up is scheduled.

While loading settings, the code fills `inDoNotWake` from the registry only near the end, in the DoNotWake section that sets `chkWakeDevice`. The SyncEvery and LastSync sections run before that and can schedule a wake-up. The LastSync section gets around this by reading "DoNotWake" from the registry itself before it calls `mySetWakeUp(daNextSync)`. The SyncEvery section probably checks the field instead, and at that point the field still holds its default value. So the option is ignored there.

I'll read `inDoNotWake` once, before SyncEvery, and drop the later read. The LastSync check and the checkbox logic then use the same field. I prefer this to adding another direct registry read, because one value read once cannot disagree with itself. A missing registry value reads as 0, which still means waking is allowed. A test should pin down that with DoNotWake=1, loading settings never calls `mySetWakeUp`. With 0, it should still schedule the wake at `daNextSync`, and the checkbox should show the saved state.